The damage and cooldown math across the weapon, squad and tank scripts is cluttered with casts that change nothing, such as converting an int to float right before multiplying it by a float. I want these redundant casts removed so the formulas are easier to read, with identical in-game results.

In the homing missile's hit handling, the damage for an enemy tank is computed as `(short)((float)bulletDamage * multi)`, where `multi` comes from `TitleData.GetDamageBonus` and is declared as a float. C# already promotes the integer operand to float when it is multiplied by a float, so the explicit `(float)` does nothing. Dropping it leaves `(short)(bulletDamage * multi)`, which computes the same value and truncates it to short the same way. I keep the outer `(short)` because the `AddDamage` RPC needs that type. The barrel branch keeps its plain `(short)bulletDamage` as well.

The same pattern appears in `HomingMissileWeapon`, `SpreadGun`, `GrenadeLauncherWeapon`, `ShieldWeapon`, `SquadUnitBase`, `TankController` and `MineScript`, so the cleanup goes through all of them together. In each case I drop only casts that change nothing, and never a cast that does narrowing or truncation. The only edge case would be an operand that is not really a float. That would make integer division or multiplication behave differently. Here `multi` is a float, so the result is the same. A test should check that the damage sent for a fixed `bulletDamage` and bonus is unchanged.